The shared enumerations for analysis problem types, clay behaviour and water line part positions have been given new member names, and this view model still refers to the old ones, so it no longer builds. The problem type choices, the clay behaviour choices and the water level edit boxes need to work exactly as before under the new vocabulary: the same options in the same order, and each edit box moving the same part of the water line. This matters because the UI project cannot ship until it compiles against the updated model.

Right now the view model builds three things from enums. First, the list of analysis problem types. It adds PLANE_STRAIN and PLANE_STRAIN_SYMMETRI only when isTwoWallsPresent is true, then always adds AXISYMMETRIC and AXISYMMETRIC_HALF, then raises the property change. Second, the clay behaviour list, rebuilt each time in the fixed order ANY, DRAINED, UNDRAINED. Third, the water level setters. Each one loops over WaterLineTO.WaterLinePartTOs, finds the part by its WaterLinePartType, writes the new elevation, registers a ModifyWaterLinePartTOAction and returns after the first match.

None of these member names exist in the enums anymore. The problem types now read FacingWalls, BinTypeWalls, LeftSideExcavation and RightSideExcavation. The clay "any" option is now UNDEFINED. The water line parts are LEFT, MIDDLE_LEFT, MIDDLE, MIDDLE_RIGHT and RIGHT. The other view models in the same namespace are moving to the same upper-case LEFT, MIDDLE and RIGHT names for top line and water line parts, so this file has to follow or the project will not build.

The mapping I'm using is positional and follows what each old name meant here. The two plane-strain entries, which are only offered when two walls exist, become FacingWalls and BinTypeWalls. The two axisymmetric entries, which are always offered, become LeftSideExcavation and RightSideExcavation. Order and the two-wall condition stay exactly as they are. For the water line, the old left, center-left, horizontal, center-right and right parts map to LEFT, MIDDLE_LEFT, MIDDLE, MIDDLE_RIGHT and RIGHT. I considered keeping the old names as obsolete aliases in the enums, or matching on the underlying integer values. Aliases would leave two vocabularies for the same value. Integer matching silently breaks if the member order changes. Referring to the new names directly keeps one meaning per value and lets the compiler catch anything I miss.

One edge case needs care. A horizontal water line has a single part. Both the center-left and center-right setters deliberately match it as well as their own part, so both center boxes move that one part, and whichever was edited last wins. With the new names, both conditions still test MIDDLE alongside MIDDLE_LEFT or MIDDLE_RIGHT, so that behaviour holds. However, another view model now also assigns MIDDLE to the temporary part it creates when switching between diaphragm and secant pile layouts. I still need to check whether such a temporary part can be in the collection when these center setters run. If it can, the first MIDDLE match might not be the part the user expects. The clay comment still says "any", which still describes UNDEFINED well enough for the combo box.

Beyond this file, any XAML converters, resource lookups or localisation keys that turn these enum values into display text probably key on the old member names. Those need a look so the combo boxes don't show raw names or empty labels. Persisted projects that store the enums by name would also need a migration. That is outside this view model, but worth confirming.

Tests should pin down four things. The problem type list should contain exactly LeftSideExcavation and RightSideExcavation without two walls, and FacingWalls, BinTypeWalls, LeftSideExcavation, RightSideExcavation in that order with two walls. The clay list should be UNDEFINED, DRAINED, UNDRAINED. Each water level setter should change only the part of its own type and register one modify action. A single-part horizontal line should take its elevation from both center setters.